When the user ticks "save password", the password is written to the registry as plain text next to the user name, so anyone who opens the key can read it. It should instead be stored encrypted for the current Windows user. Passwords already saved in the old plain form must still load so nobody has to re-enter them. Separately, the database log's exception column never holds the actual exception, only a fixed piece of text, so failures logged there cannot be diagnosed. Both should work as expected.

Right now the write method stores "Password" as a plain string when SAVE_PASSWORD is exactly "TRUE", and an empty string otherwise. The read method calls ToString on whatever value it finds. I want to keep that shape and only change what goes into the value when the password is saved. ProtectedData.Protect with DataProtectionScope.CurrentUser suits this. It needs no key management of our own, and the data is tied to the same Windows account that owns the HKCU key. I encode with UTF8 going in and coming out.

Reading has to handle both forms. A byte[] returned from the registry means the new encrypted value, so I unprotect and decode it. Anything else, meaning a plain string from earlier saves or the empty string written when saving is off, still goes through ToString. Writing a byte[] to SetValue stores it as a binary value, which is how the type check can tell the two forms apart. The conditional on the write side mixes a byte[] and a string, so one branch needs an object cast. I also need System.Security.Cryptography and System.Text. ProtectedData may need an extra assembly reference in the project, which I still need to check.

The logging issue is a separate mistake in the AdoNetAppender setup. The @exception parameter is built from a PatternLayout whose pattern is the literal text "log4net.Layout.ExceptionLayout". That pattern has no conversion specifiers, so every row gets that text instead of the exception. Using an actual ExceptionLayout instance inside the Layout2RawLayoutAdapter fixes it.

For tests, the existing login test reads values back through a Saved helper that casts to string. That cast now breaks, so the helper should return object. The assertion for Password should then require a byte[] whose bytes do not contain the typed password, while the other values are compared as before. A round trip through write and read that gives back the same password would also be worth pinning down, along with a case where an old plain string value is still read correctly.